Attachment thumbnails currently load from the full-file download address with width and height appended as a query string. The server probably ignores those parameters, so lists download full-size images. Thumbnails should come from the server's dedicated thumbnail endpoint, at the requested size.

Today GetAttachThumbURLWithFileID builds the full attachment URL through GetAttachURLWithFileID. If that URL is empty, or the fileID contains "http", it returns it unchanged. Otherwise it appends ?width=&height=. That query string is probably not honoured by the download route, so callers get the original image. I plan to build the thumbnail path myself: the download server, trimmed of a trailing slash, then /api/File/v1/thumb/{company.ID}/{fileID}/{width}/{height}. The server is the logged-in user's DownloadServer when it is set, otherwise the company's DownLoadServer.

I can't just rewrite the URL that GetAttachURLWithFileID returns, because its shape depends on the kind of ID. So the function falls back to GetAttachURLWithFileID whenever a thumbnail path makes no sense. That covers an empty fileID, a null company, an absolute http ID, and a "url:" prefixed ID. A null server collapses to an empty string, which gives a relative path. That case still needs a look. A test should pin the exact thumb path, the choice of user server over company server, the slash trimming, and each fallback case.